Two problems in the base project controller. First, cached articles, categories and article-category lists all live in one shared cache under plain string keys. An article whose id happens to be "42" and category 42 therefore collide: whichever is added first wins, and a category lookup can come back null because the key holds an article. They need to be kept apart. Second, generated ids never contain 'z' or 'Z', so only 50 of the 52 letters are ever used. Ids should draw on the full alphabet. Clearing the cache must still empty everything it empties today.

Right now the fields cache, categoryCache and articleCategoriesCache are all assigned MemoryCache.Default. The comments say so: they share one key space and one lifetime. Category ids are longs turned into strings like "42". Article ids are strings, and they are also the keys for article-category lists. So a category and an article-category list, or an article and a category, can claim the same key. Since MemoryCache.Add keeps an existing entry rather than replacing it, the second add is silently lost. GetCategoryFromCache then does an `as Category` cast and returns null when the key holds something else. Its comment even lists "the key holds a non-Category value" as a case.

The fix I want is to give categoryCache and articleCategoriesCache their own MemoryCache instances, named "categories" and "articleCategories". I could prefix the keys instead, such as "cat:42", inside the shared default cache. That touches every add and get path, and a future caller can easily forget it. Separate instances keep the key spaces apart by construction. I leave cache itself on MemoryCache.Default, because its documented reach, including anything else in the process using the default cache, is something ClearCache currently relies on and others may too. Once categories no longer share the instance, the "non-Category value" reason in GetCategoryFromCache goes away. What remains is a miss, or an entry that expires between Contains and the indexer read.

ClearCache is the knock-on. Today it enumerates (MemoryCache)cache and removes each key, which also dropped categories and article-category lists only because they were the same object. With separate instances it has to walk all three. I'll loop over an array of the three fields, cast each to MemoryCache, and remove its keys. The cast is still valid because each field holds a MemoryCache, and the comment should say that instead of singling out Default. Removing while enumerating is what the code already does, and MemoryCache's enumerator works on a snapshot, so I'm not changing that pattern. These instances are created per controller. Two controllers will therefore no longer share categories, which seems acceptable since the categories belong to that project. I should update the doc comment on cache to say this.

The id bug is an off-by-one. Random.Next(min, max) excludes max, so Next('a', 'z') tops out at 'y', and likewise for uppercase. Passing 'z' + 1 and 'Z' + 1 makes all 52 letters reachable. The Next(2) case pick, the 'x' placeholder and the empty string for length zero or less stay as they are. The comment on GenerateArticleId mentions a 50-letter set and needs to say 52.

For the article-category adder, the comment about keeping an existing entry should now say "list". That makes clear it is the article's list, not a shared key, that gets kept.

Tests should pin down a few things. A long GenerateId result, say 2000 characters, matches only ASCII letters and actually contains both 'z' and 'Z'. GenerateId(0) is empty. GenerateArticleId keeps drawing until GetArticleById returns null and returns the last id drawn. CreateArticle ids match sixteen letters. For the cache, a test would ideally add an article and a category under the same id string and get both back, and check that ClearCache empties all three. Reaching those protected members from a test probably needs reflection, as with the project field.